The on-screen keyboard controls and the base window class are hard to read and maintain. Keyboard modes appear as the bare numbers 1, 2 and 3 in several places: the mode toggles, the initial mode and the converter that picks a mode label. Many locals have vague or misspelled names, and some values are computed and never used. I want these files tidied so the mode logic reads by meaning rather than by number, and names say what they hold. Behaviour must not change: same key handling, mode switching, window placement and labels.

Today the keyboard click handlers read the clicked element with `e.OriginalSource as Button`, and one of them then tests `button is Button`. That test is just a roundabout null check, since the variable is already typed `Button`. The input-side branch stores `input.SelectionStart` in `index`, and the other control's handler assigns `selection` the same way inside an `if (input != null)` block. Neither value is ever read, which fits the comments saying Backspace always drops the last character and ignores the caret. The window base class does something similar: `CanExecute` builds a `cmd` string and never uses it. `AjustPoint` works with `d`, `t` and a misspelled `actualPostion`, and the converter uses `type` and `paras` for what are really a label and a list of labels.

The deeper problem is the mode numbers. The other keyboard control sets `mode = 1` on load. `keytrans` toggles between 1 and 2, and `keylet` toggles between 2 and 3. The converter maps 1, 2 and 3 to the first, second and third label of a "number;lower;upper" parameter. I want all of these to use the keyboard-type enum in `EnumHelper`, with `Number`, `Letter` and `UpLetter` values cast to int. I'm keeping `mode` an int and not changing it to the enum type. The converter receives the value as an int from binding, and changing the field's type would affect XAML bindings and anything else that reads it, which is more than a readability pass should touch. The casts only preserve behaviour if the enum's underlying values are exactly 1, 2 and 3 in that order. I need to confirm that before relying on it. Otherwise every toggle and every label lookup shifts.

Otherwise this is renaming and deleting dead locals. I rename `d`/`t` to `width`/`height`, `actualPostion` to `location` (no longer pre-initialised, since both branches assign it), `statckpanel` to `topPanel`, `item`/`s` to `button`/`content`, and `type`/`paras` to `label`/`labels`. The placement arithmetic stays as it is: for "R", X is the field's left plus its width, and Y is the field's top minus the window height plus the field height. For anything else, the window sits just under the field. `SelectionStart` has no side effects, so dropping those reads changes nothing. I need not search for other readers of the renamed field `statckpanel` in derived windows. It is private, so subclasses cannot reference it.

Tests should pin down that the converter returns the first, second and third label for modes 1, 2 and 3, and an empty string for any other mode. They should check that `keytrans` and `keylet` cycle the modes exactly as before, with `keylet` typing its content when in number mode, and that a freshly loaded keyboard starts in number mode. A placement check using the documented example (a field at (100,400), 200×30, with a window 290 high) should still give (300,140) for "R" and (100,430) for "B".